The notification center UI code, and some network monitor code, still sits under the old NorveVia.Draveza.UI namespace. Other product code already lives under NorveVia.Kis.UI, for example Ipm and the view navigation services. These modules should be moved into the Kis namespace so everything is organised consistently and references resolve under one root.

This file is the templated control in NotificationCenter.UserControls. It declares itself in NorveVia.Draveza.UI.NotificationCenter.UserControls and pulls in the view models through NorveVia.Draveza.UI.NotificationCenter.ViewModel. The rest of the notification center is moving from Draveza to Kis at the same time: the view models, the factories, Service, NotifyItemControl and the AdviceFeed factories. So this file has to follow, or its using directive will point at a namespace that no longer exists and the build breaks. The fix is to rename both the namespace declaration and the using directive. Keeping a forwarding alias or a duplicate namespace would only prolong the split.

Nothing behavioural changes here. The template parts and the control logic stay as they are. What still needs a look is the XAML. Generic.xaml styles, DataTemplates and any xmlns clr-namespace mappings that name Draveza.UI.NotificationCenter will not compile, so a search for "Draveza" across the whole solution should come back empty. A smoke test that opens the notification center and loads this control's template would catch a missed mapping.